The double-battery CVT view in the coke-oven meter window has an export button, but nothing guards what that export writes. Operators depend on that file: a heading naming both batteries, a column header row, and then the combined rows. A change in format or content would go unnoticed. The existing double-battery test should also confirm that the export writes the combined table correctly and reports success.

The current test opens a meter window fed by 228 readings. It selects double battery and 2-cycle, then checks that each row of ListView5 is the left battery's cells, then an empty cell, then the right battery's cells taken from ListView4. It never presses Button6, so the export path is untested. I want to extend this test rather than write a new one, because the fixture already fills the combined table, and rebuilding it elsewhere would only duplicate setup. The test name should say it also covers the export.

I'll point the save dialog at a unique .xls path in the temp directory, using a GUID so parallel runs can't collide. Ui.Answering should probably drive the dialog and collect the message boxes, and the only one I expect is "Data Exported In Excel File". Then I read the file back. It should have 60 lines. Line 0 is the padded title naming batteries #C and #D. Line 1 is the tab-joined headers with a trailing empty field; note the odd spacing in "HW- NO " and "P/ S". Line 2 is the first ListView5 row, tab-joined with the same trailing field. That trailing tab is the edge I most want to pin down. The temp file is probably worth cleaning up later.